In the GameManager code that builds the minion and spell action buttons, the local variable holding the next card is named `castable2`. That suffix hints at a first `castable` that does not exist, which makes both button-setup blocks harder to read and maintain. The name should be clean and consistent, with no change in behaviour.

Both button-building blocks follow the same steps. One calls `Common.player.NextMinion( position )` and the other calls `Common.player.NextSpell( position )`, each storing the result in a local named `castable2`. Each then names the button after the card with an "_action" suffix. When the card's `Id` is not -1, it copies `Type` and `Id` onto the `PixelAction`. Otherwise the prefab's default type and id stay in place. The "2" serves no purpose inside either scope and reads like a leftover, so I'll rename it to `castable` in both blocks.

This is a pure rename. The -1 sentinel check, the naming, and the field assignments stay as they are. I still need to confirm that neither method already declares a `castable`, which would clash. A quick look for other `castable2` references in the file is also worth doing. No new test is needed. The existing behaviour of button names and the -1 default path should remain unchanged.